The client dataset's filter and aggregate code has two problems. It does not build cleanly against the way the OnFilterRecord handler and an aggregate's OnUpdate handler are exposed. It also computes record-buffer addresses by casting pointers to 32-bit integers, which breaks in a 64-bit process. The same cast pattern appears in the record-buffer code of related files. Filtering through an OnFilterRecord handler, firing aggregate OnUpdate handlers, and reading aggregate values into the record buffer should all work in both 32-bit and 64-bit processes, with the same results as now.

Three places in this file need attention. The filter callback sets accept to true and invokes OnFilterRecord(this, ref accept) directly. The aggregate update loop tests aggregate.OnUpdate for null and then calls it, but only for aggregates that are active and in use. When IsUpdate is set, it also requires that one of the aggregate's dependent fields is flagged in FAggFieldsUpdated. The aggregate-value loop finds each slot by casting Buffer to int, adding FAggFieldsOfs plus RecBufOfs, and adding 1 more for the value. Byte 0 of the slot is then written as 0 or 1.

The handler calls probably fail because the handler is reachable from this class only through an accessor method, not as something it can invoke directly. So I call get_OnFilterRecord() and aggregate.get_OnUpdate() and invoke what they return. The null test on OnUpdate stays, and so do the active, in-use and dependent-field conditions.

The pointer math is a real bug. An explicit int conversion of an IntPtr overflows in a 64-bit process once an address is outside the 32-bit range. I switch to IntPtr.Add, which keeps the full width. I do the same for the other IntPtr-to-int casts on record buffers: InternalSetToRecord, SetBookmarkFlag and the calculated-field write. Any remaining casts of that kind elsewhere in the project still need a look. Casting through long would also work, but IntPtr.Add is clearer and matches the form of the other fixes.

For tests, I'd run a filtered dataset with an OnFilterRecord handler and check that the accepted records match the handler's decisions. I'd also check that an aggregate's OnUpdate fires during an update only when one of its dependent fields changed. Finally, in a 64-bit process, each aggregate value and its null flag should read back correctly from the record buffer.